The quality-file writer's loop that prints each sequence's scores uses the cryptic local names `pS` and `pL`, which makes the line-wrapping logic hard to follow when reading or reviewing it. Please give them names that say what they hold, the score sequence and the line being built. The written output must not change at all.

The loop takes each QualitySequence, writes a '>' header with its name, then emits full lines of `leng` space-separated scores while `pS.Length >= i + leng`. After that it writes a final line with the leftover scores, which is empty when the length is a multiple of the line width. The comment already explains this in terms of "scores" and "lines". The names `pS` and `pL` are unclear, so a reader has to work out that one is the score sequence and the other is the line buffer. Renaming them to `scores` and `line` makes the code use the same words as the comment. I am leaving `sb`, `i`, `j` and `leng` alone. They are short but conventional, and renaming more would only widen the change.

This is a pure local rename inside one method, so no other code needs to change. Bounds, separators and the `(int)` cast stay exactly as they are. Any existing writer test still applies unchanged. It should pin down byte-identical output for lengths below, at and above a multiple of `leng`, including zero.